Every weapon currently shares the same automatic fire action, so a secondary mission that requires finishing a stage with the basic rifle's fire action can never fail by switching weapons. The veteran rifle should be semi-automatic, firing one shot per pull, so that mission can both pass and fail.

SetUpWeapons gives each weapon in the inventory the same shot prefab, speed, burst and fire sound. Its summary says every weapon fires automatically, so the fire action probably ends up identical for all of them. The new stage 1-17 has two missions: finish with inv.defaultWeapon, and finish with that weapon's fire action. As long as every weapon is automatic, picking another gun still satisfies the fire-action mission, and the test that expects failure with another weapon has nothing to catch.

I'll set inv.weapons[1], the veteran rifle, to WeaponData.FireAction.Semiautomatic after the loop rather than inside it. Writing it there keeps the shared setup uniform and guarantees the loop can't overwrite the value. The basic rifle stays automatic, and I'll update the summary to say so. The test should check that 1-17 passes with the basic rifle and that the fire-action mission fails when the veteran rifle is used. I still need to confirm that the veteran rifle really sits at index 1.